The person manager cannot answer "which people does this item belong to?" for a fact, a note, a web link or a tag. It also cannot list the people still considered living. Screens and commands that start from one of those items, or that need the living people, have no way to reach the matching persons.

Add these lookups. An item owned by a relationship should resolve to both partners, and a missing or unrelated item should give an empty result rather than fail. Alongside this, the manager should build cleanly against the current person, settings and interface definitions.

The manager hands out persons by id. A negative id wraps the person's formatter in a PersonAKAFormatInfo, and a few other queries exist, such as the adult-living/email tuple. Nothing goes the other way, from a fact, note, web link or tag back to its owners. The person-manager interface probably expects those members now, so this class has to supply them.

Fact, note and web link rows all carry a TableId and a LinkId, so I treat them as IDbLinkObject and resolve them the same way, through one private helper.
- If the row's TableId is the person link table, the owner is `Get(row.LinkId)`. I drop a null in case the person no longer exists.
- If it is the relationship link table, I load the relationship through `_managersProvider.RelationshipManager` and return its Primary and Secondary, dropping nulls. A relationship with only one partner then yields one person. A relationship that cannot be found yields none, through the null-conditional.
- A row that is null or belongs to any other table yields an empty sequence.

One helper keeps the three lookups consistent. It also avoids repeating the relationship branch, which is the part most easily forgotten.

Tags don't fit that shape, because one tag links to many objects through the tag link manager. For those I fetch the tag by casting the id to TagID and return empty if it is missing. Then I ask DbTagLinkManager for the IDbPerson objects associated with it in the person link table and inflate each one. For living people I filter `_dbPersonManager.GetAll()` on `IsLiving(false)` and inflate the rest. The doc comment describes these as persons without a death or burial kind of fact; whether `false` means exactly that still needs a check against IsLiving itself.

All of these results, apart from the empty ones, end in ToList. Callers get a snapshot rather than a lazy query that would re-read the database, and could see different rows, each time it is enumerated.

Some existing lines no longer compile and need adjusting.
- Both places that set the AKA formatter must go through an IFormattableEx cast. That suggests FtmPerson now implements Formatter explicitly on that interface. I read the current formatter through the same cast so the wrapping behaves as before.
- The sort-order property that reads the name options must name `FTM.Shared.Settings.Default`. Another Settings type is probably visible in this namespace now.
- The element names of the tuple returned by GetAdultLivingOrHasEmailAndIsLiving need to match the interface declaration. They become adultLivingOrHasEmail and isLivingAdultPersonId. Callers that read the old element names need a look.

Tests should cover the following cases.
- A fact owned by a person returns exactly that person.
- A fact owned by a relationship returns both partners, or one partner when only one slot is filled.
- A fact, note or web link id that does not exist returns empty rather than throwing.
- A row owned by some other table, for example a source, returns empty.
- A tag applied to several people returns those people. A tag id that does not exist returns empty.
- The living list excludes a person with a death fact and keeps one without.
- As a regression check, a negative id still produces a person whose formatter is the AKA wrapper around the default one.